The special match test in MatchModesTests stops once the opponent team is set up. It never plays the match. Nothing checks that a special match started from the team screen plays through to the end and returns to SpecialMatchScene. Nothing checks that the result view appears, or that the save_match response and the saved user data come out right: the match transaction is cleared, match points are recovering, the match and group are completed on a win, and the win tickets are counted. The test should follow the whole flow so regressions in the end-of-match path get caught.

Today the special match test asserts the match type is SpecialMatch, then checks the opponent player ids and the opponent's original_team_id, and stops there. The helpers in MatchTests already cover the team screen and match play: OpenTeamScreen, PressStart, PlayToTheEnd, plus Part, Parts and Spawn. So I can drive the same flow here rather than write a new one. After PlayToTheEnd the game should load SpecialMatchScene again. I'll run until the result view is active and state.SaveMatchResponse is set, then assert the response is a Network.MessageSpecialMatchSaveMatch.

The catch is the result view. Its prefab normally supplies child parts: two team items, each with a quarter-points item holding five score labels, plus a player row prefab and the hookup of the effect's onFinished to OnEffectCompleted. The test environment probably lacks those, so the view would fail or never finish. I'll add a small internal static helper that builds them on the scene's "resultview" ResultView. It marks one TeamItem as the owner and one not, creates the five m_scoreLabels, spawns a PlayerResultInfo for m_PlayerItemPrefab, and adds the effect delegate. Making it internal lets other tests reuse it. Patching the scene's production code just for tests would be the wrong place.

The outcome isn't fixed, so the assertions branch on win = UserScore > OpponentScore. complete_flg on the special match, and on its group, is 1 on a win and 0 otherwise. total_ticket is 10 on a win, which I take as SPECIAL_MATCH_WIN_TICKET, and that needs confirming in the server code. match_transaction must be null after the save. Begin spends three match points that come back one every 300 seconds. So match_point_recovers_at minus now should fall in a range of 500 to 900 seconds, which leaves room for elapsed time and rounding and avoids a flaky exact value.